The nested code enum on VALBERIOException is named just "C", so call sites like VALBERIOException.C.WARNING and VALBERIOException.C.INVALID_HANDLE are cryptic. Give it a descriptive name, and update every place that throws or checks these codes so the project still builds and behaves the same.

VALBERIOException carries a code from a nested enum with three members, ERROR, WARNING and INVALID_HANDLE, that is named only "C". Callers write things like VALBERIOException.C.WARNING, which says nothing about what the type is. I'm renaming the enum to Code. That reads naturally next to the VALBERIOCode property, and it doesn't clash with it. The members keep their names and order, so the values don't move. The property type, the constructors, the INVALID_HANDLE message default, the Display() check and its doc comment all switch to Code.

Because the enum is nested, every reference outside the class has to be updated, or the build breaks. In this sync file that means two WARNING throws, for the missing device suite and the missing app data path, and the INVALID_HANDLE check on the data file. The USB code also throws and checks INVALID_HANDLE. Since it's a pure rename, the compiler catches any spot I miss, and existing tests only need to keep passing. If anything, one could pin down that Display still shows a warning only for Code.WARNING.